The exception constructors have renamed their parameters. The old names ("bug" identifier, "bug" message, "subject"/"label1") did not fit how the values are used, because these codes and texts describe validation and system errors, not bugs. This details-edit base class still passes its error codes and messages with the old argument names, so it no longer matches the constructors and will not build. Update every throw site so the same codes, messages and parameters reach the exceptions under the current argument names, with no change in behaviour or in the error text users see.

This base class throws many exceptions when something is misconfigured. Examples are a datasource that is not set or cannot be converted to an entity, an unknown display control, a picklist without a value member or value field, a combobox that is null during refresh, and a details pane that cannot be instantiated. Every throw passes an owner and execution options positionally. The error code (the "itgendee0xx" strings) and the message are passed as named arguments. ValidationException gets them as bugIdentifier and bugMessage. DraritixSystemException gets them as bugId and bugMessage. One other throw, near the value conversion code that takes reasonError and reasonHuman, passes the offending value and the label as subject and label1.

The exception constructors now use different parameter names. ValidationException takes messageCode and errorMessage. DraritixSystemException takes validationCode and errorMessage. The exception built from reasonError and reasonHuman takes parameter1 and parameter2. C# binds named arguments by name, so every call here that uses the old names fails to compile. That is the whole reason for this work. The runtime behaviour I want is identical: the same code string and the same message should reach the same slot.

I considered switching these calls to purely positional arguments so that future renames would not matter. I decided against it. The named style is the convention throughout this file, and it makes the code and message slots obvious next to long StringifyFormat.FormatSafe expressions. Positional arguments would also be easy to misorder, because the code and the message are both strings. Adding overloads that keep the old names would only hide a naming choice that was made deliberately. So I keep the named style and update the names.

The mapping needs care because it differs by exception type. A code going to ValidationException becomes messageCode, while a code going to DraritixSystemException becomes validationCode. Both message arguments become errorMessage. For the value conversion throw, subject maps to parameter1 (value as string) and label1 maps to parameter2 (label), and that order must hold. I leave every code literal unchanged, from itgendee003 through itgendee048. I also leave every translation key unchanged, such as fenladex_picklist_must_be_present_control_is_picklist_par2, along with the format arguments. One call site is indented with tabs rather than spaces. I only change the identifier there and do not reformat the line.

Other files that throw these same exceptions with the old names will need the same update. I need to search the project for bugId:, bugIdentifier:, bugMessage:, subject: and label1: on these exception types. That search is also the check that nothing was missed in this file. Any place that reads these values back, such as logging or handlers reading properties, probably needs a look too in case the property names changed along with the parameters.

The compiler is the main guard, since any leftover old name is a build error. Beyond that, a useful test triggers one ValidationException path, for example a details pane whose datasource is not set, and one DraritixSystemException path, for example a picklist missing its value member. It then asserts that the exception carries the expected "itgendee" code and the formatted message. This confirms that the codes did not end up in the message slot or the reverse. A similar check on the conversion error should confirm that the value and the label appear as the first and second parameters respectively.